When Volcano's goal block is raised in the test arena, it does not send balls back. Balls that reach the raised block are not returned, so the skill does not behave as designed. The host's printed view of the arena also gives no sign of when either goal's block goes up or comes down. That makes it hard to check the skill from the log. The raised block should reflect every ball that meets it. The "[host]" output should report each goal becoming blocked or open, along with that goal's current HUD hp.

The arena setup builds the blocking goal with a trigger box, a BlockingGoal component and a faded "Wall" child. It never turns on reflection in the component's skillNatureParameters, so a ball meeting the raised block is not sent back. The fix is to set skillNatureParameters.reflect to true right after the component is created. That keeps the behaviour in the setup data, and BlockingGoal itself stays unchanged. I also want a short comment there explaining why the flag is set.

ArenaScreen already watches the HUD hp texts and reports changes. I add a two-slot bool array that remembers whether each goal is blocked. On each update I compare it with Match2.IsBlockingGoal for goals 1 and 2. When one differs I flip the stored value and print "goal N blocked" or "goal N open" along with the current hp string. The hp loop runs first, so the hp printed is the value just read. IsBlockingGoal only exists on Match2, so the check is guarded with `match is Match2` and does nothing for other match types. The goal numbers start at 1, so the array uses goal minus one. Because the array starts false, nothing prints until a block actually goes up. The comment above ArenaScreen that lists what it reports needs to mention the new lines.

A test should pin down three things. A ball hitting a raised block comes back. Raising and lowering a block prints exactly one line each time, with the right goal number. The hp shown in that line matches the HUD line.